Two aquarium UI tests leave popups open when they finish. After the gold slot expansion, the "Slot expansion ... complete." message stays up. The favourite-aquarium step drops the More popup directly instead of closing it through its own button. After a fish set's Complete, the "Your item has been sent." message and the fish-set list both stay open. The tests should close each popup the way a player would, and confirm that it is gone. Then leftover UI cannot mask missing steps or leak into later tests, and the close paths themselves get exercised.

Right now AddsASlotRenamesAndMakesItRepresentative taps Expand, then OK in PopupAquariumSlotExtend. It then waits only until ai.nAquariumSize reaches size + 1 and checks the gold. Nothing looks at the confirmation that follows, so a PopupAquariumOK is probably still open when the test moves on to the slot's More button. At the end the test calls PopupAquariumMore.DelInstance(). That removes the popup without going through the UI at all, so the Close button in that popup is never tested. FishSetProducesItsRewardWhenDone has the same gap. It waits for the bait to rise by 50 and never deals with the "item sent" message or with PopupAquariumFishSet.

The root issue is that both tests stop at the server-side effect and never finish the UI flow. A player would have to dismiss these popups, and a leftover popup could block taps or change state for whatever runs next.

For the slot expansion I will fold PopupAquariumOK.IsExist() into the same wait as the size check. That makes the test require that the message actually appears. Then I tap its buttonOK and wait up to 2 seconds for it to disappear. I wrap the tap in Assert.True, on the assumption that UnityPlayer.Tap returns whether the tap landed. I should confirm that it returns a bool before relying on it. This OK has to be dismissed before the More tap, because the popup may sit over the slot list.

For the More popup I considered keeping DelInstance(), which is simpler and cannot fail. But it skips the close path the player uses, so I will tap the "Button Close" child found through LobbySteps.Button(more, "Button Close") and wait for !PopupAquariumMore.IsExist(). I need to check that the child really has that name in the popup's hierarchy, and that LobbySteps.Button is reachable from this test class.

The fish-set test works the same way. The wait after Complete also requires PopupAquariumOK, then I tap its OK and wait for it to go. After that I close PopupAquariumFishSet through its buttonClose and wait for it to go too. The last check, set().llProduceSec < 60, stays where it is, after the closes, because it depends on the claim's refresh and not on the popups. One edge case is ordering: the OK message probably sits on top of the fish-set popup, so it has to be closed first. Another is that a popup might reuse an instance instead of being destroyed. The IsExist waits will show which it is. I also need to check that an earlier PopupAquariumOK cannot still exist when these waits run, or it would satisfy the condition too early. Dismissing every one of them as soon as it appears covers that within these tests.

The header comments on both tests should mention the new steps: the done message's OK, the popup's close, and the message's OK followed by the sets' close. What the tests pin down after this is that each of these popups appears when expected and closes through its own button within 2 seconds, and that the gold, bait and production checks are unchanged.